Nothing checks that a new player's first run of level 1 from the radar map goes through battle tutorial 01 from start to finish. Today the deploy step can stall: it waits for something else to move it on instead of noticing that a titan now stands on the marked tile. The test host also lacks the UI pieces the tutorial reaches for. The wanted flow is intro dialog, drop on the marked tile, tap on the door, titan breaks the door, win, end screen, first-time reward, and a saved win that survives a restart. A replay must show no tutorial. This is a new player's first experience of the game, so it has to work.

Right now TutorialStepWaitTillDeploy only sets up the tile. It stores the position as dontBlockThisPosition on both TitanSelectButtonsManager and MoveTargetControl and clears block3dActions. Its comment says TitanSelectButtonsManager goes on. So the step never checks anything itself. It depends on another class stepping the tutorial forward, and if that does not happen the player drops a titan and the tutorial sits on step 2 forever. I think the first tutorial probably still gets that push from TitanSelectButtonsManager, but I want to confirm that before I rely on it.

The fix belongs in the step. I'll add a NextWhen condition that is met once any titan in ObjectCreationManager.ALL_TITANS_ON_GRID has a live obj and a position whose rounded x and z equal the tile parameter. That keys the step to the state of the board rather than to a call from elsewhere, so how the titan got there does not matter. If TitanSelectButtonsManager also advances the step, the two may race. NextWhen probably only fires while its step is still current, but I need to check that no step gets skipped. Rounding with Mathf.RoundToInt matters because titans stand at float positions that may sit a little off the integer tile. The obj != null check keeps a destroyed titan that is still listed from counting.

The tutorial also needs prefabs the test host does not build yet. TutorialManager needs an arrowGridPrefab, so the first-scene builder in Host has to make one. Both it and the chat line should live under one inactive, DontDestroyOnLoad "Prefabs" holder, so I'll split holder creation from ChatLine and pass the holder in. In the battle scene, UIManager needs a TutBlocker child under its canvas. It also needs an attackMeeleArrow built from UIAttackMeeleArrowControl with an "arrowRoot" RectTransform, parented to the prefabs holder like the other UI prefabs. The tutorial probably looks these up during the door-attack step.

The test starts from TestGame.BootPastTutorial and first checks that level 1 is not yet in availablePveMaps for NORMAL mode. It then opens level 1 from the radar map and plays the scene. From there it walks the tutorial:
- wait for activeBattleTutorial to be 1 and the pilot news popup to be showing;
- wait for step 2 with the popup gone, which proves the dialog moves on by itself;
- deploy at 16,113 and expect step 3;
- tap 16,119 through MoveTargetControl.updateTap and expect step 4.
After that the titan has to reach the door and break it without any more input. The test waits for a pve_end command to the server with win true and checks that activeBattleTutorial is back to 0. It taps through the end screen twice. It then checks that titanium equals 500 minus the ruin's cost plus the FIRST_TIME reward for map 1.

The test should also prove the result is saved. It reboots from the saved data string and checks that map 1 is now won and the titanium total is the same. It then replays level 1. Once deployingTitan is set, activeBattleTutorial must still be 0. Waiting until deployment is open is important. Checking right at scene start could pass only because the tutorial had not started yet.

Edge cases: the drop tile and the door tile must match what the level's tutorial data asks for. The test's numbers come from that data, so if the level data changes, the test should fail loudly rather than hang. The two end-screen taps assume the screen has two stages, collect and continue, and the test waits for collectButton each time instead of assuming the timing.